Several report builders break on ordinary data. When the source table has no rows, building the report throws instead of returning an empty table. Grouping columns whose names happen to contain a data-field name, such as "Amount" and "AmountGroup", silently get no closing subtotal. All report variants should instead return an empty result for empty input and close every grouping column with its subtotal. They should also treat null cells consistently, so that reports with sparse or empty data don't crash or come out incomplete.

At the end of this builder I look up the first row of NewSource with Format "0" using First(). That row gets the "010" marker followed by ColumnFields.Count() minus DataField.Count(). On an empty source no such row exists, so First() throws. Switching to FirstOrDefault() and only writing the marker when a row is found keeps the marker logic the same for normal input. An empty source then just comes back as a table with no rows. I prefer this to catching the exception, because the missing row is an expected case, not an error. The other report builders have the same First() call and need the same guard.

The closing-subtotal loop walks ColumnFields in reverse and skips "Format" and the data fields. It decides whether a column is a data field with Contains, which is a substring test. So a grouping column whose name contains any data-field name loses its final subtotal. Exact equality is what the rest of the code means by "is a data field", so I use that here and in the sibling builders. I also reword the group-break comment, since the current detail row is never added there. A test should check that an empty source returns zero rows without throwing. It should also check that a grouping column like "AmountGroup" next to a data field "Amount" gets its closing subtotal. Probably also worth checking that the first Format "0" row still carries the marker.